The manifest helper only works properly on Windows. When the server runs on Linux or macOS, `GetLocation` builds file paths with hard-coded backslashes, so files under subfolders resolve to the wrong place. The base-folder containment check also compares against the wrong prefix. We want manifest locations to resolve correctly on every platform so the server and its tests can run outside Windows. The manifest file state values should also be spelled ADD, UPDATE and REMOVE, matching the renamed `ManifestFileState` enum.

Right now `GetLocation` joins the base path, the optional `location` and the `name` with literal "\\" strings. It then computes `fullBase` as `Path.GetFullPath(basePath + "\\")`. On Windows that is fine. On Unix a backslash is an ordinary filename character, so "base\\sub\\file.txt" becomes a single odd file name instead of a nested path. `fullBase` also fails to end in the real separator. The cause is simply that the separator is hard-coded. I'll use `Path.DirectorySeparatorChar` in all three places and keep the same concatenation shape. That way the `StartsWith` containment check and the `fullLocation.Length == fullBase.Length` check keep working unchanged. I'm not switching to `Path.Combine`: it discards the base when the second argument is rooted. The manifest creator stores `location` with a leading separator (the sub entry comes out as separator + "sub"), so that would break.

Separately, the enum in the model is being renamed to uppercase members. `CompareManifests` must set `ManifestFileState.ADD`, `UPDATE` and `REMOVE` in its three places, or it won't compile. Other users of the enum probably need the same update, and I still need to check them. Serialized manifests carrying the old names may also be affected, depending on how the state is serialized.

Tests should pin down a few things. `GetLocation("base", sub/file.txt)` must equal `Path.Combine("base","sub","file.txt")`. An empty location must give base plus name. A location of ".." must throw `ArgumentException`, and so must an empty name, which resolves to the base itself. A folder comparison should also yield ADD, UPDATE and REMOVE for new, changed and missing files.